The gravity-derived support helpers, including the catch basin gutter support, still use the old short alternative and element-type names, such as AlternativeType.Physical and DomainElementType.StormSewerCatchbasin. The domain enums now use the longer names, such as PhysicalAlternative and the *ElementManager element types, so these helpers no longer build. They should be moved to the current names with no change in which fields they read or how they behave.

This class registers six gutter fields in InitializeFields: the inlet gutter type, the gutter shape, the maximum gutter depth, the irregular cross section, the parabolic height and the catalog gutter ID. All six are registered against AlternativeType.Physical with this.LinkType. LinkType returns DomainElementType.StormSewerCatchbasin. The domain side now calls these members PhysicalAlternative and CatchBasinElementManager, so the old names probably no longer resolve. The fix is a one-for-one rename. I leave the field name strings alone, since they key the stored data, and I keep the this.LinkType indirection so that any subclass override still works. I could add compatibility aliases in the enums instead. However, the sibling helpers (cross section, conduit, pressure pipe, node invert, link geometry) are being moved to the new names in the same way, so aliasing one class would be inconsistent.

The other helpers must change together with this one. Where the new enum names clash, they need a ConduitShapeType alias, and the conduit's irregular-shape check now uses ConduitShapeType.IrregularChannelType. Any other caller that still passes the old names still needs a look. A test should check that a catch basin gutter's fields resolve against the scenario's physical alternative and return the same values as before.